In the cow's fence-collision handling, the flag that tracks whether a fence blocks the cow is called old_fence, and the renderer array is called tmp. Neither name says what it holds. They should describe their meaning so the blocking rule is easy to follow.

When the cow collides with something whose name contains "fence", the code collects every MeshRenderer on that object and its children. It sets a Boolean if any of them is enabled, and if so it rotates the cow by -180 on the y axis and sets turned. The comment already says an enabled mesh means the fence blocks the cow. The flag, though, is named old_fence, which suggests age rather than visibility, and the array is just tmp. The name I want for the flag is placed, meaning the fence is actually present and visible. The array becomes meshRenderers.

This is a pure rename, so the behaviour must stay the same. The loop still checks every renderer without breaking early, a fence with no renderers still never sets the flag, and the rotation and turned assignment stay as they are. I could also simplify the loop, but I'm leaving its structure alone so only the names change. A quick play check should confirm that a cow still turns at a visible fence and walks through one whose meshes are all disabled.